The stopwatch blocks (internal-reset and external-reset) emit fixed `.VAR` names such as `OutputPin`. Two of them in one design therefore produce clashing declarations. Like the timer, their variable names should carry the block's own name so several instances can coexist. Tests should cover this.

In the stopwatch code generators, every `.VAR` line declares a fixed name. The internal-reset one declares `StopPin`, `StartPin`, `ResetPin` and `OutputPin`, and the external-reset one declares `InputPin` and `OutputPin`. Two instances in a design emit the same symbols, and both kinds emit `OutputPin`. I'll prefix each name with the block's `Text` and an underscore, the way the timer test expects the timer to do. The right-hand sides stay as they are.

The existing test only checks `TimerAlgo`, and it checks that `timer.Text` appears anywhere in the line. That is too weak: a right-hand side could match by accident. I'll turn it into a Theory over `TimerAlgo`, `StopWatchIntResetAlg` and `StopWatchExtResetAlg`, and assert on only the part before `=`. That pins down that the declared name carries the block's name. The timer's own `.VAR` lines probably already put the name on the left, but I still need to confirm that.